The remap visitors pass a new path and its media properties into RemapPathAndProperties by reference, as if the method read them. It only produces these values. Callers should state that plainly, so readers see no input dependency and the compiler checks that a value is always assigned.

Today the update-side conversion remap visitor calls RemapPathAndProperties twice, once for the local URL and once for the preview PD URL. Each call passes newPath and videoProperties with ref. videoProperties is set to null just before each call, so nothing meaningful goes in. The create-side visitor follows the same pattern with remapped and props. I am turning these parameters into out parameters on the helper. Every call site then has to switch from ref to out, because C# rejects a ref/out mismatch. I am changing both call sites in this file and the two in the create-side visitor together.

The explicit null assignment to videoProperties is no longer needed. Leaving it is harmless, and I will probably keep it so the edit stays small. The helper itself must now assign both outputs on every path, including the false-return path, and that needs a check. A test should confirm that a false return leaves the media URLs unchanged.